The featured and popular tabs currently have no way to reach the tab control that hosts them. Each needs that reference at construction, like the other tabs, so tab-level behaviour works the same for them. The lower canvas's type should also be passed as a proper canvas type, not a bare integer, so the code builds against the typed API.

Right now FeaturedTileTab's constructor takes y, availHeight, valsaVio, node and closeButton. It forwards them to the base along with valsaVio.Width and valsaVio.Height, so the tab never learns which TabControl owns it. The base constructor probably now expects that control. I'll add a TabControl parameter and pass it straight through, matching what PopularTab gets. The body stays empty, so the rule that nothing in the constructor touches _scrollingCanvas still holds. Every call site that builds these tabs still needs a look so it supplies the control.

InitLowerCanvas hands the Canvas constructor the literal 5 as its type. I'll cast it to CanvasType instead of swapping in a named member. The cast keeps the value exactly as it is, and I don't want to guess which member 5 maps to. A test should pin down two things: the base receives the given tab control, and the lower canvas keeps its 60-pixel height pinned to the bottom edge.